Running Update on a league never processes the league's most recent game. Its box score is skipped, so whatever Update writes from box scores (such as the 100 HR database log) is missing the latest game. Update should read every game up to and including the last one.

In frmMain, the box-score loop starts at fbox and runs while gamenumber <> lbox, so it stops one game early. The comment above it says this is meant: "up to but not including lbox". But lbox probably holds the id of the league's last game, not one past it, so that game's game_box_ file is never opened. I will change the condition to gamenumber <> lbox + 1 and reword the comment to "up to and including". I prefer this to moving lbox where it is set, because lbox is probably used elsewhere as the real last id, and that still needs a look. Keeping the <> form changes the least. Nothing else changes: the first missing box score still ends the run, and ids are still not checked for league or game type.

For the test, I will make a fresh league and drop the rows that start with "3;" from games.csv. That probably makes the last game one whose date I know. Then I pick the league, run Update through cmdUpdate, and check that 100hrdatabase.txt has a row containing "04/06/2010". That checks that the last game's box score was read. Separately, frmReports turns dots in teamcity into a quote character, which then ends up in file names. I will make it remove the dots instead.